The soil profile viewer uses long, unreadable field names for its shape lists. The line list is called PLMABAIEOOGNBMLKOCOCIDCCLJBILDGEJDPI. This makes code like the height lookup in FindAtHeight hard to follow and easy to get wrong. Give these lists readable names that match their role, with no change in behaviour.

FindAtHeight loops over the line list PLMABAIEOOGNBMLKOCOCIDCCLJBILDGEJDPI. It skips any line whose Y1, minus chartTop, is 0.5 or more away from the height e. The comments say line index v pairs with point v + 1, so the point list must hold at least one more entry than the line list. A name that says nothing makes that pairing hard to check. The same list is also read in the code that gathers shapes. There the other unclear lists become points, marks and levelLines, so this one becomes graphLines.

This is a pure rename. The loop bound, the 0.5 tolerance, the chartTop offset and the sign flip on depth all stay as they are. Every reference has to change together, including the field declaration and any uses in files I have not yet checked, or the project will not build. A compile, plus a check that FindAtHeight returns the same x and y for a known chart, is enough to cover it.